Dialogs load and behave wrongly in a few ways. A dialog entry with an empty Seconds value makes loading throw instead of falling back to the default. On devices whose culture uses a comma as the decimal separator, values like "1.5" are misread, even though the data always uses a dot. The duplicate-key warning does not show the key text, which makes the bad entry hard to find. After a dialog closes, the "dialog is displayed" state stays set. Dialog data should load the same way on every device, and the end of a dialog should fully clear its state.

When the loader reads dialog entries, it guards the Seconds parse with `InnerText != null`. An XmlElement's InnerText is an empty string, never null, so that test always passes. An empty Seconds therefore goes straight into `float.Parse`, which throws; the existing comment says as much. The right test is `Length > 0`, so an empty value takes the fallback branch. The parse itself uses the current culture. The data is written with dots, so I pass `CultureInfo.InvariantCulture`, which needs the System.Globalization import. The achievements loader parses ScoreToUnlock the same way and gets the same invariant-culture fix, so both data files are read consistently. The duplicate-key warning concatenates `tempData["Key"]`, an XmlNode, so the log shows the node's type name rather than the key. Using `.InnerText` fixes that. The achievement warning has the same problem and the same fix.

In DialogEndActions the code hides the background and sets `currentKey` to null, but it leaves `isDialogDisplayed` as it is. The tap handler in Update only calls DialogEndActions while `currentKey` is non-null, and the old comment there talks about a flag that clears later. I reset `isDialogDisplayed = false` right next to `currentKey = null`, before the intro, outro and level checks that can return early. Placing it there means every exit path leaves the state consistent. I also shorten the tap comment so it no longer describes the delayed flag.

Tests should check these cases. Under a comma-decimal culture, a Seconds of "1.5" loads as 1.5. An empty Seconds loads without an exception and uses the fallback value. A duplicate key logs the key's text. After DialogEndActions runs, `isDialogDisplayed` is false whichever scene branch returns.